Saving and loading the GoldenEye XML node list does not work: both the load and the save entry points on the tree model just throw NotSupportedException. Users cannot keep the set of nodes they checked, and cannot reload it against a later capture. Saving should write every checked node, plus any loaded nodes not yet matched, and report how many it wrote. If the save fails, that should be reported to the caller, not thrown. Loading should bring nodes back as checked and match them by TcxID to captured nodes, now and after later captures.

Right now `LoadGoldenEyeXml` and `SaveGoldenEyeXml` both throw `NotSupportedException`. The rest of the model already has the pieces a round trip needs. There is `LoadedUnresolvedTreeNodes` for nodes known by TcxID but not yet found in a capture, and `MapPropertyResolvedTcxId` for linking a runtime id to a TcxID. Each node carries `Checked` plus per-property flags (`AutomationIDChecked`, `NameChecked`, `ClassNameChecked`) that say which identifying properties the user wants to keep. What is missing is the file format and the matching step.

For saving I use LINQ to XML. The root is a `TreeNodes` element with one `Node` child per entry. `TcxID` and `ControlType` are always written, and AutomationID, Name and ClassName are written only when their flag is set, so the file holds what the user chose. The entries are the checked nodes from `AllNodes` plus whatever is still in `LoadedUnresolvedTreeNodes`. That way, loading a file and saving it before the matching window is captured does not silently drop entries. The method returns how many nodes it wrote. Any exception is caught, reported through a new `SaveFailedEvent` carrying the exception message, and the method returns 0. The UI can then show the failure without the model knowing about dialogs.

For loading, I read each `Node` into a `UINodeDataModel` with no parent, an empty rect and `Checked = true`, taking the attributes that are present. An attribute that was never saved reads back as null through the string cast. The node goes into `LoadedUnresolvedTreeNodes`, and then I try to resolve right away against whatever is already captured. Resolution has to run in `Capture` too, and it must run after `ReIndexNode`, because that is where TcxIDs are assigned. Matching before reindexing would compare against stale or missing ids. A match copies `Checked` onto the captured node, records `RuntimeId` → TcxID in `MapPropertyResolvedTcxId`, and removes the loaded node. The loop walks a copy of the list so that removing entries is fine. When duplicate TcxIDs exist, `FirstOrDefault` takes the first captured node, which is acceptable because duplicates are already flagged to the user.

Adding the event touches the interface as well. `ITreeDataModel` needs `SaveFailedEvent`, and a `SaveFailedDelegate` taking a string message has to be declared wherever the other delegates live, which still needs a look. Both capture paths share the generic `Capture<T>`. Its `where T : class` constraint is probably not required by anything in the method, so I am dropping it. In `ReIndexNode`, I am replacing the grouped nested loop with a `ToLookup` keyed by TcxID and a single pass over `AllNodes` that sets `HasDuplicateTcxID` from the lookup count. The behaviour is the same and it reads more simply. I am also shortening the class summary.

Edge cases I am keeping in mind: a save path that cannot be written, such as a directory, has to come back as 0 with the event raised and not as an exception. A file loaded before any capture must stay unresolved until a capture produces a matching TcxID. Resolving should not double-count, because each loaded node is removed once it is matched.

The test should capture a window, check one child, and save, expecting a count of 1. Then it clears, loads the file, and sees one unresolved symbol. After recapturing, it sees zero unresolved and a single map entry whose value is the expected TcxID, `Button_cancel`. Finally it saves to "/" and expects 0 with the failure event fired.